The device scan always broadcasts to the limited broadcast address on port 6000. That only reaches the local network, so a device on another subnet or at a known address can never be found. The scan target should be configurable. The default should still scan the local network.

Right now sendData encodes the message as UTF-8 and fires _udp.SendAsync at IPAddress.Broadcast on port 6000. The call is not awaited, so send failures go unreported. The destination is hard-coded, and that is the whole limitation. A site with its iMac device behind a router, or one where broadcast is filtered, has no way to point the scan elsewhere. I want to read the target from a setting, ImacScanAddress, in CommonValues.EcgSettings under Fennemex.Common. It would sit next to the existing ImacIPAddress. Keeping it in settings rather than taking a parameter through the scan call means it can be changed in the configuration without touching callers. Port 6000 and the fire-and-forget send stay as they are.

IPAddress.Parse throws on a bad or empty value. That is worse than the old behaviour, so I need to check that the setting has a default of 255.255.255.255 and is validated where it is loaded. The shipped settings file and the settings loading probably need the new key too. A test should pin down that the default scans broadcast and that a configured unicast address is the one sent to.